The setup wizard hard-codes its page count as 5 in the loops that create its pages and switch between them. If the size of the pages collection changes, pages are either left uncreated or indexed past the end. The loops should follow the actual number of pages.

In the constructor, a loop from 0 to 5 creates each Panel in `pages`, sets its bounds and hides it. The step-change method, which clamps `s` to the range 0 to 4, uses the same fixed 5 to show only the current page. Both loops assume `pages` holds exactly five slots. If the array is resized, a larger array leaves slots null and a smaller one throws out of range. I'll bound both loops by `pages.Length` so they match whatever the array declares.

The clamp to 4, the `btnBack` conditions that compare against 4, and the `steps` array used for `lblStepTitle` still embed the old count. I'm leaving them alone here, but they probably need a look if the page count really changes. A test should build the wizard, step through every index, and check that exactly one page is visible each time and that no slot in `pages` is null.